The model's GetHashCode disagrees with its equality. Two instances whose NameValuePairs lists hold the same items in the same order can compare equal yet produce different hash codes, which breaks their use as dictionary keys or in hash sets. Equal objects should hash the same.

Right now GetHashCode folds NameValuePairs.GetHashCode() into the running hash. For a list that is the reference hash, so two distinct list instances with identical contents give different values. The existing comment already admits that SequenceEqual can see the lists as equal while their hashes differ. That breaks the rule that equal objects must hash equally, so lookups in hash-based collections miss.

I'll walk NameValuePairs in order and fold each item's hash into the same 41/59 multiply-add scheme, using 0 for null entries so they don't throw. Order matters, which fits SequenceEqual. The hash does not simply sort or XOR the items, because that would let reordered lists collide more often for no benefit. The item type's own GetHashCode must also be value-based; that still needs a look. AdditionalProperties has the same reference-hash pattern and may need the same check against its equality logic. A test should build two instances with separate but equal lists, including a null entry, and assert that their hashes match.